The party editor only saves a changed party when it is left through its quit, bottom-collider or close buttons. Any other route that closes it drops the change without saving. Closing the editor on a guild war party also never confirms that party on the guild formation screen, so the player has to confirm it again. Every way out should save a changed party, and closing a guild war 1 or 2 party should confirm it.

Today the decision sits in FormationUI.OnClick. For "PartyQuitButton", "BoxColliderBottom" and "CloseButton", it calls m_pModeStart.SendChangeSlot(null) when m_pModeStart.m_bChangeUnit is set. Otherwise it calls CloseUI. CloseUI only removes the panel, so any caller that goes straight to CloseUI skips the save. Nothing tells GuildFormationUI that one of its parties was just edited. I want CloseUI itself to own this. It should send the change slot request when the party changed and leave the panel up for the reply. Otherwise it should remove the panel and then call ClickOk1 or ClickOk2 on GuildFormationUI, if that screen is open and m_eSlotType is EPlaySlotType_GuildWar1 or EPlaySlotType_GuildWar2. The button handler then just calls CloseUI.

The comment says the reply from ModeStart.OnChangeSlot closes the editor, probably through CloseUI again. So m_bChangeUnit has to be cleared before sending, or that second close would send once more instead of closing. I should also check that the reply really goes through CloseUI and not RemoveUI, or the guild confirm would be skipped after a save. Tests should cover three cases. A changed party sends exactly one request and closes after the reply. Closing on guild war 1 or 2 calls the matching confirm. Other slot types close without touching the guild screen.